The context object hands out every service through overloaded calls all spelled `QE()`. That makes it unreadable which service a step touches: platform, level, clock, controller. Each service should be reachable under a clear, distinct name, so steps like this pause menu say what they use and are easier to maintain.

This pause step reaches everything through `this.context.QE()`. In `R` it gets the platform root for building the view. In `BB` it advances the level with the clock, passing false so the game clock stays paused, and it feeds the clock's value to the menu. In `CE` it passes the controller's `agf` into the countdown step `OW`. The calls differ only by return type. So `this.context.QE().A((RF) this.context.QE(), false)` tells the reader nothing about which object is which, and a wrong overload is easy to pick silently. I will switch these to named members: `Platform`, `Level`, `Clock` and `Controller`. I prefer properties over distinct getter method names because the sibling steps already move to `World`, `Hud`, `Statistics` and similar names.

The behaviour has to stay the same. The false flag, the cast to `RF` and the remembered `previous` step all stay as they are. The other pause, countdown and game steps need the same edit so they agree. A test should confirm that opening and resuming the menu still keeps the clock paused and returns through the countdown to the previous step.